The exporter shows progress while it reads the RebroLink file, creates Revit elements, saves the project and finishes, but there is no text for these steps or for their units. The steps and units should read in English, Japanese or Chinese, following the /EN, /JP or /CN option.

The nested class that should hold the exporter's texts, BimRvExportFile, is empty today, so the task manager has no localized step names to show. I rename it to RvtExportFile so it matches the name the exporter code now uses. I also give it four step messages and three unit suffixes: "%", a count word (" items", " 件", " 个") and an empty one. Any caller that still uses BimRvExportFile needs to change, and I still need to check the whole project for those.

I make each text a static property that builds its string when read, not a static readonly field. GetArgs sets the language from the command line before any progress is shown. A field would fix its value when the type first loads, which might come before that. A small private Text helper switches on currentLanguageType and falls back to English for any other value, so EN and an unset language give the same result. A test should check that each of the three options gives the matching strings for all four messages and the count suffix, and that English is used when no language flag is given.